Several UI tests wait for a window to appear and then act on it, and each one carries its own copy of the same hand-written loop: look among the open forms for a visible one of the wanted type, and if none is there yet, re-queue itself on some control's message loop, giving up after a fixed number of tries. The settings test for companies and branches does this twice, chained, with a shared counter. The copies are noisy and easy to get subtly wrong. Every test should wait for a window and act on it the same way, with each test keeping its current steps and checks.

In this test, once the company tab is selected, two self-referencing `Action` delegates share one `tries` counter. `company` looks for a visible `CompanysForm`. If none is found it re-posts itself through `setting.BeginInvoke` while `++tries < 5000`. Once found, it fills the fields, schedules `branches`, and clicks `add`. `branches` polls the same way for a `BranchesForm`, selects all rows in `gridBranch`, and presses `btnNewCompany`, possibly twice, recording `openAfterFirstPress`. The same pattern appears in the accounting scenario and apportionment tests and in `AddAllContractLines`, each differing only in the form type and the control whose loop is used.

I'm pulling this into one generic helper in the shared test code. It takes the invoker control and an action on the found form of type `T`, and it keeps the same lookup, the same 5000-try bound and the same `BeginInvoke` re-posting. A generic over the form type fits better than a helper tied to `Form` with a predicate, because every call site already filters with `OfType<...>().FirstOrDefault(f => f.Visible)`. Passing the invoker keeps each test on the loop it uses today. Here that is `setting` for both waits.

Ordering matters. The branches watcher still has to be queued before `add` is clicked, so that it runs while the modal `BranchesForm` is pumping. The `BeforeWatcher` that closes other modals stays as it is. One behavioural difference is that the two waits no longer share a counter, so each gets its own try budget. That only loosens the bound and doesn't change what the test drives. The test should still fill the company form, reach the branches window, and assert on `openAfterFirstPress` as before.